The Message class is harder to read than it should be. Its two constructors take parameters called `path` and `str`, though each holds an array of several items. The `path` constructor's doc comment has a typo: "messag file names". The loop that adds extra parts uses a local called `sp`, and its meaning is unclear. Readers who hover over the constructors, and maintainers working in the loop, get poor cues about what each value holds.

The ask is to give these clear, plural, descriptive names and fix the typo, with no change in behaviour. This belongs to a wider naming cleanup across the project.

Today `Message(params string[] path)` allocates `_msgPartInfo` sized to `path.Length`. It fills each entry with Charset "UTF-8", ContentType "text/xml" and `FileName = path[i]`. The stream constructor does the same with `str`, setting `Data` rather than `FileName`. When the message is built, part 0 is added as "Body". Each later part is loaded through `MessageFileHelper.LoadFromPartContentsFile` into `sp` and added as "part_{i}". Nothing here is broken. The names simply mislead: `path` reads as one path, `str` reads as a string, and `sp` says nothing about what it holds.

I will rename `path` to `paths` and `str` to `streams`, and update their `<param>` tags and every use inside the two loops. I will rename `sp` to `part`. I will also fix "messag" to "message" in the summary. I am not going to merge the two constructors or change how parts are built, because that would go beyond a naming cleanup.

One thing to weigh is that C# callers can pass arguments by name, so a parameter rename can break code that writes `path:` or `str:`. With `params` arrays that is rare, but I should search the solution for named-argument calls to these constructors before I commit. In the same sweep I plan to rename `write` to `promote` on `ContextProperty`, since the field it sets is `_promote`. That has the same named-argument risk and needs the same search. I also plan to rename the short locals in the tests and the file helper.

The existing tests, such as `VerifyFileInstance`, build a message from a file name, and they should pass unchanged. A useful pin would be a multi-part message built from both files and streams. It would check that the first part stays "Body", later parts are named "part_1" onward, and each keeps UTF-8 and text/xml.